Several lookup queries in the product import data-access code fail at runtime or return the wrong rows, so the import can't run. The locking read of existing products and the locked-key check are rejected by SQL Server. The company currency lookup and both category lists contain stray colons before column names. The unit-of-measure check refers to a misspelled deletion column. The currency list treats deletion dates differently from the rest of the file, so currencies with a placeholder deletion date are missing. All of these queries should run and should apply the same "not deleted" rule.

These Dapper queries feed the import: currencies, existing products, locked keys, the company currency, valid SAT codes and units, and the category lists. Most of the file uses one rule for live rows: DeletedOn IS NULL OR DeletedOn < '1900-01-01'. That rule treats a blank or sentinel date as not deleted. MonedasAsync is the exception. It checks only DeletedOn IS NULL, so a currency whose DeletedOn holds an old placeholder date drops out of the dictionary. Rows that reference that currency then probably fail to resolve. I'm bringing it in line with the shared rule so that currencies, units and categories all agree on what counts as deleted.

The locking paths are the serious problem. When bloquear is true, ActualesAsync asks for WITH(NOLOCK,UPDLOCK,ROWLOCK), and ClavesBloqueadasAsync always does. NOLOCK is read-uncommitted, while UPDLOCK asks for update locks that are held until the transaction ends. SQL Server rejects that pair as conflicting hints, so these queries error out rather than lock anything. These calls are meant to serialize the import on the product keys inside the caller's transaction, so the right hint is WITH(UPDLOCK,ROWLOCK) with no NOLOCK. I'm leaving the non-locking branch of ActualesAsync on NOLOCK, because that path is only a read.

Three queries have a stray colon before a column: MonedaEmpresaAsync with :ParGen, and Categorias1Async and Categorias2Async with :DeletedOn. T-SQL has no colon parameter syntax, and Dapper here uses @ parameters, as @keys and @b show elsewhere. No value is passed for these anyway, so they are plain column names written wrongly. Each statement probably fails to parse. I considered passing parameters instead, but the intent is clearly to compare columns: ParGen against a literal, and DeletedOn through the shared rule. So I'm removing the colons. The SATUnidadMedida query in ClavesSatValidasAsync refers to DeletahedOn, which looks like a typo of DeletedOn. The right name still needs a check against the table, but it should match the spelling used elsewhere in the file.

Edge cases I'm keeping as they are. MonedaEmpresaAsync still wraps the result in ISNULL(MAX(...),0) plus ?? 0, so a missing parameter still yields 0. A non-numeric Valor would make the CAST fail, but that isn't what this task is about. ActualesAsync still doesn't filter deleted products, and it still groups rows per trimmed key, with a null key becoming "". Its comment notes that, because deleted rows are not filtered out, several rows can share one key. MonedasAsync still skips empty SAT codes, and TryAdd still keeps the first ID seen, so only the set of rows changes, not the indexing.

Nothing outside these strings should need to change. The method signatures and return shapes stay the same. Callers that relied on the locking methods failing, or on an empty category set, would see different behavior, but that was a fault and not a contract.

Tests should run against a real SQL Server, because these are syntax and hint errors. A test should call ActualesAsync with bloquear true, and also ClavesBloqueadasAsync, inside a transaction, and check that both return rows without error. It should also confirm that a second transaction is blocked on the same key. MonedaEmpresaAsync should return the configured value, or 0 when it is absent. The category and unit queries should include rows with a null or pre-1900 DeletedOn and exclude rows with a real deletion date. MonedasAsync should include a currency whose DeletedOn is an old placeholder.